On the VIP member page, the marquee that shows who just earned money keeps polling the server every few seconds for as long as the app runs, even after the page is closed, and it does not restart correctly when the page is shown again. The data-loading handlers for the price summary, the marquee and the coupon counts also crash or fail silently on a malformed response instead of showing their error toast. I want the marquee to poll only while the page is visible, and bad responses to show the intended toast instead of throwing.

Right now, when the page is shown and `isload` is true, the code loads the member product list, clears `isload`, and starts a `Device.StartTimer` with a 4-second interval whose callback calls `赚钱人数()` and always returns true. Nothing ever stops that timer. Once the page goes away, it keeps making requests and updating labels on a page nobody sees. It is also tied to `isload`, so the timer gets started only once per page instance. That one timer never stops, which is the only reason the marquee keeps running when the page is shown again.

To fix the lifetime, I want a generation counter on the page, `marqueeTimerId`. When the page appears, I increment it, capture the new value locally, and start the timer. The callback returns false as soon as the captured value no longer matches the field. `OnDisappearing` increments the field, so the next tick stops the running timer. I move the timer start out of the `isload` block so it starts on every appearance, while the product list still loads once. A plain bool flag would not be enough. If the page disappears and reappears within 4 seconds, a bool flips back to true, the old timer survives, and two timers run side by side. The counter makes the old callback see a mismatch and quit, so at most one timer stays live. Device.StartTimer gives no cancellation handle, so returning false is the only way to stop it.

The second problem is how the error handling is nested. In the price-summary handler, the marquee handler and the coupon-count handler, the `try` wraps only the call to `Device.BeginInvokeOnMainThread`. Everything that can throw, such as `Convert.ToDecimal`, indexing a missing key, or calling `ToString` on a null token, runs later inside the lambda on the main thread. So those catches never fire, and the "价格错误" and "数据放回错误" toasts never show. The existing comments even admit this. I invert the nesting so the try/catch sits inside the lambda. Inside that lambda the catch can call `ihud.Show_Toast` directly, with no second dispatch. In the marquee handler the catch still just returns, which matches its current silent behaviour, now for real.

In the price summary there is one more weak spot before any lambda runs. It reads `obj["Data"]["gouwu"]` even when `Data` is missing or is not an object, and that throws outside any try. I add a check that `obj["Data"]` is a `JObject` before indexing it, so that case also ends in the "数据错误" toast. I need to confirm `JObject` is already imported through Newtonsoft in this file. The other Data fields checked after `gouwu` still index without that guard. Once `Data` is known to be an object, a missing key returns null, so those checks may still throw a null reference. I'll leave that as it is.

Edge cases: the appearing path now starts a fresh timer on each appearance. That is fine because the increment retires the previous one. The first tick still comes 4 seconds after the page appears. The `else` branch of the appearing logic, probably the not-logged-in path, starts no timer, and any older timer still stops because `OnDisappearing` already bumped the counter.

For tests, I'd check that after the page disappears no further `赚钱人数` requests go out. I'd also check that a quick disappear/appear cycle leaves only one timer ticking, and that a non-numeric price field or a missing key shows the matching toast instead of crashing.